When the ticket grid in cticketCollectionView is unloaded and later shown again (for example after switching tabs or re-docking), it comes back empty and the view's grid field stays null. The grid should come back with its rows and the field set again after reloading.

Right now gridControl_Unloaded sets the sender's ItemsSource to null so the rows can be released, and it also nulls the gridControl field. Both are one-way. Setting ItemsSource directly probably replaces any XAML binding, so nothing puts the data back. Nothing reassigns the field either, so any later code that touches gridControl after a reload gets null. WPF raises Unloaded and Loaded again when a control leaves and re-enters the tree, so the fix belongs on reload and not in blocking the unload. I want to keep the memory release.

Before clearing, I capture the grid, its ItemsSource binding from BindingOperations.GetBindingBase, and the current source value. Then I attach a one-shot Loaded handler that detaches itself, restores the field, and reapplies the binding. If there was no binding, it reassigns the saved source instead. Detaching stops handlers from piling up over repeated unload/reload cycles. Keeping the saved source does hold a reference while the grid is unloaded, even when there is a binding. The comment needs to say the state is restored. A test should unload and reload the grid, then check that the rows reappear, that gridControl is not null, and that the handler fires once per cycle.